In the session statistics report section, the view type dropdown shows its two entries again and again every time the section is set up, and the user's chosen view type goes back to the first entry. The list should hold exactly the two entries and keep whatever the user picked.

In the branch for the session statistics pages, the code shows ViewTypeRow and adds two localized items to ViewTypeComboBox. It then sets SelectedIndex to 0. The list is never cleared first. If this setup runs more than once for the same control, which is probably the case on postbacks, the items pile up and the user's selection is thrown away. I'll record the current SelectedIndex before touching the items, clear the items, add the two entries again, and then restore the saved index. I'd rather rebuild the list than skip the adding when it's already filled, because rebuilding also keeps the localized text current.

The saved index needs a bounds check. It can be -1 when nothing is selected, and in general it may not fit the rebuilt list. So I only restore it if it is at least 0 and less than Items.Count, and otherwise use 0. A test should run the setup twice and check that the combo has exactly two items. It should also select index 1, run the setup again, and check that index 1 is still selected.